The battle tests don't check that the other command buttons work. Skill, Item, Guard and Auto each need to carry out a turn from the command menu: a heal skill restores HP, an item gets used and taken from the inventory, Guard makes the character defend, and Auto repeats attacks without input. Right now one of these could break and the suite would still pass. I want a single battle-flow test that covers all four.

The existing tests in BattleTests start a game, adjust Dt data and begin a battle through StartBattle, then drive the UI with g.Press and Player.RunUntil while reading battle messages out of g.Log. I'll reuse that harness for one fight that runs through all four commands in order. To get there I raise the first character's value in Dt.dataChara[0][0] to 10, which I probably need so the heal skill is available and affordable. I also drop party HP to 50 with Dt.SetPartyHp so the heal has something to restore, and give one herb with Dt.SetItem(0, 1). The heal is the second skill, so after opening Battle_Skill it takes two taps on select 1: the first moves the cursor and the second uses it.

After each of the first three commands I wait on IsCommandWait, with a 900-frame cap, before I assert anything. For the skill I check the heal message and a line that begins with the 40-HP recovery text. I match on the prefix because the line may run past that text. For the item I confirm with yesNo 1, check the use message, and then check that Dt.GetItem(0) is 0, so consumption is covered too. For Guard I check the defending message. For Auto I clear the log and run 600 frames. Then I require at least two attack messages, counting either a normal hit or a critical, because a critical can happen at random and would otherwise make the test flaky.